Shutting down the print harness is messy. When the initial journal file or the Revit project file is missing, construction fails with an exception, and the log is left open with no closing line. On a normal close, the pipe is torn down from the UI thread while its listener thread may still be blocked on it. The log file is never released, and the log never records how the run finished. I want a missing file to end the run quietly with a properly closed log, an orderly pipe shutdown, and the final result written to the log.

Today the `PHController` constructor reads the print list, registers `m_logger` as a trace listener, and then checks `ControllerHelper.CheckInitialProjectFileExist` and `CheckProjectFileExist`. It sets `isExportMessage` to true around that check and throws `InvalidOperationException` if either check fails. So a missing file leaves a half-built controller. The listener stays registered in `Trace.Listeners` and the log never gets its `EndLine`, and the caller has to catch the exception and read the out flag. I want to move the check to the top of `Start()`. On failure it writes `PrintHarnessTraceListener.EndLine` and returns, before any pipe server or host is started. The constructor then only reads the list, opens the log, gets the default printer name and builds the form. The out parameter still has to be assigned on every path, so I need to confirm it is set to false earlier in the constructor. I will also rewrite its doc comment to say no failure there has been shown.

The pipe shutdown is the more delicate part. `Close` currently calls `PipeHelper.CloseServer(m_pipe)` from the UI thread. The `Serve` thread is probably still blocked in `WaitForClient` on that same handle at that moment. Its loop tests `m_closed` only at the top and in the catch block. That makes the close a race: a handle is closed under a blocking call on another thread, and that thread may also be in the middle of replacing `m_pipe` in its error path.

I could keep the cross-thread close and add more `m_closed` checks, but that still frees a handle another thread is using. I would rather have the thread that owns the pipe close it. `Close` will wake the server by connecting as a client with `PipeHelper.ClientConnect(PHPipeInfo.PHPipeName)` and closing that client right away. `Serve` becomes an unconditional loop that checks `m_closed` immediately after `WaitForClient` returns and breaks out. The single `CloseServer` call goes after the loop. This requires keeping the thread in a field, `m_server`, so `Close` can join it. The join gets a bounded timeout so a stuck server cannot hang the window's close. The connect-and-join is wrapped in a catch-all, because failing to reach a pipe that is already gone should not stop the rest of the cleanup. The old early return on `m_closed` in the catch block goes away, since the flag is now read at the wake-up point. I should confirm that `m_closed` is set in `Close` before the connect happens. Otherwise the server would treat the wake-up as a real message.

After `EndLine`, `Close` should also remove `m_logger` from `Trace.Listeners` and close it. That releases the log file and flushes it, and later trace output stops going into a closed writer.

In the post-print branch of `HandleMessage`, when no unprinted views remain, the finished-or-finished-with-error text goes only to the form today. I will compute it once, write it to the trace log with `LogCategory.Info`, and then update the form. The branch that restarts the host for remaining views gets its own block with an explicit break. It behaves the same, but the two outcomes now read as separate paths.

Tests should pin down several things. A missing project file makes `Start` return without starting the host or the pipe, and the log ends with `EndLine`. After `Close`, the server thread has exited, the pipe name is free, and the log file can be opened for writing. Closing while no client has ever connected finishes within the join bound. A completed run writes the finished message to the log.